The material inspector keeps serving a stale context after the material's shader changes, for example when it is locked, unlocked or switched elsewhere. The same editor and variant then draw against properties from the old shader, so fields can be missing or wrong. The inspector should notice a shader change and rebuild its context.

Right now get_context hands back the cached Editor_Context unless it is null, its editor differs, its variant differs, or invalidate_context_cache has dropped it. None of those conditions fires when the material under the same MaterialEditor gets a different shader. Locking swaps in a generated shader, unlocking swaps it back, and a user can also pick another shader from elsewhere. Each of these shaders has a different property set, so the cached context keeps a props array and lookup that no longer match. I could make every lock, unlock or switch path call invalidate_context_cache. That only covers the paths I control, though, and it misses changes made outside this code.

So I'll read the shader from editor.targets[0] as a Material and keep it next to the cached context in a separate static field. A different shader then means a rebuild. The code has to cope with an empty targets array or a non-Material target by treating the shader as null. A test should lock or switch a material's shader while the editor and variant stay the same, and then check that get_context returns a new context built from the new properties.